The PDF viewer has no test coverage for two features. First, tapping a link inside a PDF should do the right thing for each kind of link. A link to another page jumps to that page. A mailto link goes out to the system as a send-to intent. A web link opens the app's own web viewer at that address. Second, a bookmark slideshow started from the bookmarks screen should show only the bookmarked pages. It should stay on the first page when swiped backwards from it, and close back to the bookmarks list when swiped past the last page. Both should be pinned down now so later changes cannot quietly break them.

Today `StartWithDownloadedCatalogue` always uses the sample catalogue. That PDF has three pages, and "basalt" appears on page 2. The first run chooses the first country, copies `catalogue.pdf` from the content folder's `pdfs` directory into the app's PDFs subfolder as `1.pdf`, and marks it downloaded through the repository. Then the app starts again. The sample has no links, so it cannot exercise link handling. I need a way to drop in a different PDF while keeping the rest of that setup.

I'll give the helper an optional `pdf` byte array. When it is set, it overwrites the source file in the content folder before anything else happens. The order matters. I move the write ahead of `ChooseFirstCountry`, because choosing a country probably makes the app ask the server for its document list. That list may describe the file being served, for example its size. Swapping the bytes afterwards could leave the app holding data that doesn't match the PDF. The later copy reads from that same source path, so the custom bytes also end up in `1.pdf`.

I could check in a fixture PDF with links, but building it in the test with PdfPig's `PdfDocumentBuilder` keeps the content readable right next to the assertions. The document has three A4 pages, each with one link over a large middle rectangle. Page 1 links to page 3 through an `ExplicitDestination` with `FitPage`. Page 2 links to a web address and page 3 to a mailto address. I make the rectangle generous because a bare `Tap("pdfView")` probably hits the centre of the view. How that point maps to page coordinates depends on the viewer's zoom and fit, so I still need to check that the centre really lands inside the link area. The link order also makes the test walk a path. Tapping on page 1 should land on page 3, where the next tap gives the mail intent. Then a swipe back reaches page 2, where a tap gives the web link.

For mail, I use `Assert.Single` on `run.Device.SentIntents`, which also proves the page link sent nothing out. I check that the intent's action is `ActionSendto` and its data string is the mailto URI. For the web link, the check is that `WebViewerViewModel` exists with `UriLink` set to the address. That is the app's own viewer, not an external browser intent.

The slideshow test uses the normal catalogue. It adds bookmarks named "One" on page 1 and "Three" on page 3. After each bookmark, two swipes move forward, and past the end they should have no effect. Then it closes the viewer and reaches the bookmarks list through `showAllButton` and `bookmarksButton`. Tapping `imgCover` should open `PdfViewBookmarksViewModel` at page 1. One forward swipe has to reach page 3, which shows that page 2 is skipped. Two backward swipes from page 3 must end on page 1, covering the lower edge. Two forward swipes from page 1 run past the last bookmark. That should close the slideshow, leaving `PdfViewBookmarksViewModel` gone and `BookmarksViewModel` back.

Nothing in the app itself needs to change for this. The tests rely on device-side pieces they call, such as `Swipe` with a horizontal distance, `SentIntents` and `TopActivity`, and on PdfPig being referenced by the test project. Those all need confirming. The existing search test still runs on the unchanged sample catalogue, because `pdf` defaults to null.